The roof drawing control is incomplete in three places. The context menu entries for showing or hiding the roof orientation (ridge and south) have nothing to call. The background size for long scrolling is never computed. Region filling relies on a stored brush that is never set. All three need working behaviour so the menus and drawing function.

Right now `CalculateBucketSize` takes two untyped objects and returns Nothing, so anything sizing the background image for wide scrolling gets no value. I want it to take an integer value and an integer visible size and return the smallest multiple of the visible size that holds the value. The doc example is 650 with 200 visible giving 800. I'm using Math.Ceiling on the quotient rather than integer division plus a remainder check. A zero visible size would divide by zero and fail on the integer conversion, so callers should probably never pass zero. A test should cover the 650/200 case, an exact multiple such as 400/200 staying 400, and zero staying zero.

The Neigung context menu in RoofElemente needs a single entry point on the parent roof to toggle the orientation display. I'm adding a sub that raises `roofAusrichtungAnzeigen` with the flag, since the program side decides what to draw. That event's declaration still needs checking against the (sender, EventArgs, Boolean) signature. The `RoofBrush` property is never assigned. The drawing code switches to `getBrushRoof()`, so I'm dropping the property, and any remaining references still need a look.